When scanning a workbook that was read-only and ChangeReadOnlyDocuments is on, the file is not made read-only again if the scan throws. It stays writable after a failed scan. The read-only attribute should be put back whether the scan succeeds or fails.

Right now, when MMain.ChangeReadOnlyDocuments is set and bolIsReadOnly is true, fileChange.SetReadOnly(path) runs only on the success path. It sits after ScanWorkbook and before MMain.ClearThread. If opening the Aspose workbook or scanning it throws, control jumps to the catch, which clears the thread and reports the failure. The attribute is never restored, so a document the user had marked read-only is quietly left writable. Earlier code probably clears the attribute so the file can be opened or changed, which is why it has to be put back.

I could call SetReadOnly in the catch as well, but a finally block covers every exit path with a single call. That includes anything ReportScanFailure or ClearThread might throw. One thing to check is whether SetReadOnly can throw, for example if the file is locked or gone. In a finally block that would hide the original exception, so I should look at fileChange. A test should use a read-only workbook that makes the scan fail, then check that the file is read-only again afterwards and that the failure is still reported.